When one or more selected waveforms are read from the device, the progress dialog shows only a generic "reading selected waveform" message. Users want it to also show the total size of the data being read, so they can judge how long the transfer will take.

Right now I build the ServiceWorkProgressViewModel from the bare Resources.ReadingSelectedWaveform string, so the dialog title or text gives no idea of the transfer volume. The data is already available here: SelectedOscillograms carries a FileSize per item, and listOscID holds the IDs actually being requested. I sum the sizes and pass the total through string.Format into the resource text. I take only the first listOscID.Count entries of SelectedOscillograms so the total follows what is actually requested. That assumes the two collections line up in order, which I should check. I cast each FileSize to long before summing so many large files cannot overflow an int.

The resource string has to change too. It needs a {0} placeholder in every localized version, probably with a unit. Otherwise the number either never appears, or string.Format throws if a translation has a stray brace. A test should check that the formatted message holds the summed size of the requested waveforms, and that an empty selection gives zero.